The rule-handling helpers that delete a mail rule or move it up or down take an integer rule index, but the parameter is named sID. The "s" prefix means string in this codebase's naming style, so the name misleads anyone reading or calling these methods. The parameter should carry a name that reflects an integer rule identifier. Behaviour must not change.

DeleteRule, MoveRuleUp and MoveRuleDown each take a UserData and an int named sID. Each builds a RulesCollection for the user's name and domain, calls Remove, MoveUp or MoveDown with that value, then calls SaveRules. In this project the prefix signals the type: udUser for UserData, sPageSize for strings. So sID reads like a string that holds an ID. Someone reading the call sites could reasonably think a conversion is missing. The same kind of cleanup is under way in other files, where string variables called iPageSize and bShowDetails are being renamed with an "s" prefix.

I'll rename the parameter to iRuleID in all three methods and use the new name in the RulesCollection calls. I'm renaming only, not changing the type to string or adding parsing, because the collection methods already take the integer. Nothing else in these bodies changes, including the catch handling. The parameter is private and callers pass it by position, so call sites are probably unaffected. I should still compile to confirm that no named arguments use sID. There is no new behaviour for a test to cover. Existing tests that delete, move up or move down a rule and then check the saved rule order should still pass unchanged.